When a rename of my album fails, the screen puts back the old title. It does this even when this screen did not send the rename. A failure answer meant for another rename can wipe the title shown here. The old title should come back only when the failed rename is one this screen started.

Right now OnG2C_SetMyAlbumNewTitleAck looks only at packet.return_code. If it is non-zero, it sets mAlbumInfo.title back to mPreAlbumTitle, the title saved when the rename began. The new title is shown before the server answers, so that rollback is right for our own failed request. But the handler cannot tell whether this ack answers a rename this screen sent. An ack that arrives when no rename is pending would still overwrite the title with a stale or empty mPreAlbumTitle.

I'll add a bool that is set just before SendPacket in the rename path. The handler reads it, clears it right away, and rolls back only when it was set and the code is non-zero. Clearing it on every ack means a second ack cannot trigger the rollback again. Two renames in flight would share one flag, and that probably needs a look. A test should cover three cases. A failed ack after our send restores the old title. A failed ack with no pending send leaves the title alone. A success ack after our send keeps the new title.